Searching the deductee grid by a name that contains an apostrophe, such as "MARY O'", does not reliably bring up the matching deductee. The typed text is spliced into the query after J_ReplaceQuote rewrites it, so what is compared is probably not what the user typed. The challan search builds its conditions the same way. Every search field should match exactly as typed: text by its start, numbers and dates exactly. A narrowed grid must keep the same filter when it is reloaded, for example after a delete, so users do not lose their search.

At present BtnSearchOK_Click builds strWhere by concatenating each filled field into SQL. Serial numbers go through cmnService.J_ReturnInt32Value. The section uses ItemData. Challan number, transfer voucher number, PAN and deductee name go through cmnService.J_ReplaceQuote and are wrapped in quotes with a trailing %. Dates are spliced in through DateValue. ShowGrid stores the conditions in strCheckFields so the grid can be reloaded later as strQuery + strCheckFields + "order by " + strOrderBy, then calls dmlService.J_ShowDataInGrid with that plain string.

Typed text reaches the database only after J_ReplaceQuote has changed it. I would rather not depend on what that helper does to an apostrophe. The expected behaviour is simple: a name beginning "MARY O'" should find MARY O'BRIEN on its date. The cleanest way to get that is to write "?" placeholders into the condition text and send the values separately. Each condition then keeps the shape "AND ... ? ", starting with AND and ending with a space, and the LIKE conditions move the trailing "%" into the value itself. For dates I will pass dtService.J_ConvertStoredDate of the masked box as the value, in place of DateValue's literal. I still need to confirm that J_ConvertStoredDate gives the same form that PAYMENT_DATE and DEPOSIT_DATE are stored in.

Because the grid is rebuilt from strCheckFields in other places, the values have to live next to it, not only in a local list. ShowGrid therefore takes the values as params, stores them in a field objCheckValues, and passes ParamCommand(objCheckValues) to J_ShowDataInGrid together with the SQL. The field starts as an empty array, so a load with no search still runs with no parameters, and an empty search does the same. Any other call site in this file that rebuilds from strCheckFields needs a look: it must pass ParamCommand(objCheckValues) as well, or the "?" marks will go out unbound. The sibling forms need the same treatment. Some of them keep their values in a list, lstCheckValues, and every one of their J_ShowDataInGrid reloads has to carry those values.

Order matters, since placeholders are probably bound by position. I append each value in the same statement that appends its "?", so the two lists cannot drift apart. Everything before strCheckFields in strQuery must have no placeholders of its own, or the values would bind to the wrong marks. I should check that strQuery is free of "?". Wildcard characters such as % or _ typed by the user still act as wildcards in LIKE. That was true before, and I am not changing it here. Integer conversion and the section lookup keep their current helpers, so the matching of serial numbers and sections stays the same.

I considered keeping concatenation and fixing the escaping in J_ReplaceQuote, because the code already leans that way. I decided against it. That helper is shared, and changing it could affect other screens. A parameter also avoids any doubt about date literal formats between databases.

The tests should add a deductee whose name contains an apostrophe. They should then search by a prefix that ends in the quote together with the payment date, and assert that exactly one row comes back with the full name. This should run on the forms that share this search. One of those tests reads a public field through reflection, so Get needs BindingFlags.Public alongside NonPublic.